UpgradeSourceList only works if the caller has already checked for a null list; given null, it throws when it reads the list's count. It should accept a missing list itself and do nothing, so a future caller that skips the check cannot make it throw.

Right now the table builder checks `sourceList != null` before calling UpgradeSourceList. The method then compares `sourceList.Count()` with `MyRebar.RebarDefinitions.Count()` straight away. It works today only because that one call site guards it. The rule that the list must not be null lives in the caller, not in the method that depends on it. The comment also says the method runs "only when the counts differ", which leaves the null case unstated. I would rather the method own its precondition. I will fold the null test into its existing count condition, put it first so it short-circuits, and call the method without the guard. I also want to reword the comment to say the method handles a list that exists and whose count differs.

Behaviour should stay the same. A null list still skips the upgrade. The later `sourceList != null` check before the row loop stays as it is, so a null list still ends up as just the initialized table. Since the method takes the list by `ref`, I should still check whether any path inside it can replace or null the list. A test should pin down two things. A null source list produces the initialized table with no exception. A non-null list whose count differs from `RebarDefinitions` still gets its missing definitions added.